The setup code names the installer's saved copy, the file the uninstall entry launches, as a "downloaded installer", although it is never downloaded. The client's updater puts real downloads in the temp folder, so the name invites someone to write an update over the saved copy. The setup code also repeats literal strings for the client executable, the installer file name and the publisher that should each be defined once. I want the saved copy named for what it is and those values kept in one place, so installer, uninstaller and updater cannot drift apart.

Right now the setup class mostly refers to AppPaths by its short name but spells out DataMatrixGenerator.AppPaths in InstalledClientPath. StopRunningClient looks for processes by stripping ".exe" from the literal "DatamarkGeneratorNet45.exe". The routine that saves the installer copy compares the running executable's path with AppPaths.DownloadedInstallerPath without regard to case. If they match, it only reapplies the access restriction, because copying a file onto itself would fail. Otherwise it creates the directory, overwrites the copy, restricts it and logs the path. Another routine builds the path of an installer sitting in the install directory from the literal "QR_Generator_Setup.exe". The uninstall registry entry quotes DownloadedInstallerPath with " /uninstall" and writes "Raltanor" as Publisher.

The real problem is the property name. The AppPaths doc comment already calls it the installer's saved copy, the one the uninstall entry starts, and says only administrators can write beside it. ClientUpdater's comment has to explain that downloads go to the temp folder and not to that file. A name that says "downloaded" contradicts both comments. So I'm renaming it InstallerCopyPath in AppPaths, updating every use here, and rewording the ClientUpdater comment to point at the new name. I could leave an obsolete alias under the old name, but there are few callers, and an alias would keep the misleading word alive. A clean rename is better. The local variable in the copy routine becomes copyPath to match.

While I'm touching these lines, I'm moving the repeated literals into named values. The client executable name and the installer file name go into AppPaths as ClientExecutableName and InstallerFileName, since AppPaths already owns the paths built from them. The publisher string becomes a Publisher value next to ProductDisplayName. The fully qualified AppPaths reference becomes the short form used everywhere else in the file. None of this should change behaviour as long as the new values hold exactly the old strings. For the executable name that means keeping the ".exe" suffix, because the code still calls GetFileNameWithoutExtension on it, and GetProcessesByName needs the name without the extension.

A few edge cases need care. The self-copy check must still compare against the same path that UninstallString writes, or an uninstall launched from the copy would try to overwrite itself. Using InstallerCopyPath in both places keeps them the same. The check for an installer inside the install directory should probably build its file name from the same value as the saved copy, so a future rename can't split them. I should search the whole solution for DownloadedInstallerPath, because any reference I miss will fail to compile.

A test should check that the uninstall string is InstallerCopyPath in quotes followed by " /uninstall". It should check that the process name StopRunningClient searches for has no extension, and that Publisher is still "Raltanor". If the saved copy's file name is meant to equal InstallerFileName, a test should check that as well.